Several tests set the window's static fields (SekundUplynelo, ZakonczonoPowrotZNotify) by writing out the reflection lookup by hand each time. They spell out the binding flags and call SetValue with a null target, which means the tests depend on System.Reflection. The shared test helpers can already read such fields but cannot write them. Setting a static field of the window should be a single helper call, like reading one, so the tests stay short, consistent, and free of repeated reflection details.

Today the shared helper Pole reads a field from either an object or a type. It looks the field up with NonPublic, Public, Instance and Static flags, and passes null as the target when it is given a Type. Writing has no helper. The timer tests call typeof(Wizrad).GetField("SekundUplynelo", NonPublic | Static).SetValue(null, 59) inline. One test caches the FieldInfo in a local and sets it to 58 twice. The tray test does the same for ZakonczonoPowrotZNotify. Each of these files imports System.Reflection only for that.

I'll pull the lookup out of Pole into a private PoleInfo that returns the FieldInfo. Pole keeps its current behaviour on top of it, and a new UstawPole(Type, name, value) calls SetValue(null, value). I'm taking a Type rather than an object because every call site writes a static flag of Wizrad. A general setter for instance fields isn't needed yet and would have to repeat the null-target decision. Since UstawPole does the lookup through PoleInfo, a lookup that fails now fails inside the helper. Any wrong name still surfaces as a null-reference failure, same as before. The cached local in the timer test goes away; looking the field up twice costs nothing.

The call sites switch to UstawPole, and the System.Reflection usings disappear from both test files. Separately, the UI thread used to start from a static field initializer. Its timing relative to the fixture setup was left to the runtime, so it now starts explicitly via Uruchom() after openbox. The existing tests pin the behaviour: the timer tests must still trigger export once the second count is forced, and the tray test must leave the flag reset for the next window.